Under Mono, the status bar totals and the stored amount of a goods document can come from the previously current document's lines, not the new one's. This happens when a new document becomes current. Totals and amounts should always reflect the document actually shown, including when the user navigates back to an earlier one.

Today Suma walks PovezivanjeStavki, the lines' BindingSource. The surplus and shrinkage subclasses build their tables from PovezivanjeStavki.List. Under Mono that child binding switches to a new current header only after the CurrentChanged handlers have run. So a sum computed inside those handlers, or right after a save or move, still sees the old document's lines. I want the lines derived directly from the current header row, using Zaglavlje.CreateChildView("FK_Zaglavlje"). That does not depend on when the binding refreshes. I could try to force the BindingSource to refresh first, but reading the relation from the row is simpler and independent of ordering. When there is no current header, I return an empty view over a clone of TabelaStavki, so the sum is zero and ToTable still gives the right schema.

The same fix is needed for TabelaStavkiRKL, TabelaStavkiViska, and the delivery note's IzracunajSume. Tests should save two documents one after the other, check each stored amount and the status bar, then step Position back and check that the earlier totals come back.